When a bucket's match id is linked to rows from more than one source, the unique-value lookup can read the wrong source's row. This happens once an earlier function, such as a count over that bucket, has cached the match id. The reading should then come from the row of the source the caller listed, just as it does when nothing is cached. Without that fix, a rule's result depends on which functions ran before it.

Right now GetAcIdHelper queries adm.mapping_link by destination_row_id alone and returns the first row it gets back. When dfa and dfb both map to the same match id, that row is whichever link the database happens to return, and may be dfa's even though the caller asked about dfb. The cached path then takes the source_row_id and source_entity_id from that helper and reads the attribute from the wrong source. The uncached search tries the listed sources in order, so the two paths disagree. I will pass the sources list into GetAcIdHelper. I will join mapping_link to mdm._entity and mdm._schema, filter on schema_name through a @sourceName parameter, and try each source in list order, stopping at the first one that returns a link. That keeps the cached path in step with the uncached one. Sorting all links in SQL by list position would also work, but building that would be awkward. One query per source, like the nearby helpers that take @sourceName, is simpler.

Edge case: if none of the listed sources maps to the match id, links stays empty and links[0] throws. That is the same failure the old code had when no link existed at all. For the test, I want a bucket linked to a dfa row named "a" and a dfb row named "b". Run CountRecordsInBucket over dfb, then GetUniqueAttributeValue on dfb.row.name, and assert the result is "b".